At startup the pet food and pet buff tables are never loaded, so food lookups, food packs and buff bonuses come back empty. Separately, when the carried pet's model is missing, the fallback pet is recorded wrongly. Both should work reliably after boot.

LoadData calls LoadPetConfigList and then goes straight on to loadLevelConfig and the model and reward managers. loadPetFootList and LoadPetBuffList are never called, so m_PetConfigs has no food or buff data. Calls like GetPetFoodByItemId, GetPetFoodPack and m_PetBuffArr then have nothing to return. Those list loaders write into m_PetConfigs, so they must run after LoadPetConfigList. I will call them right after it, before loadLevelConfig and before PetModelManager.Initialize reads the configs.

The fallback loop, probably in UseValidatePet, picks the first owned pet that has a model. It tests item ids but stores the zero-based index i. The comment says this matches TryConvertToPetId. But m_OnBoatPetId holds item ids elsewhere: CheckPetUI stores GetPetItemId(...), and PetModelManager passes it to HasPetModel as an item id. I could convert at every reader instead, but it is simpler to make this one writer store petId. The value stays -1 when no owned pet has a model. Tests should check the food and buff values after boot, and that the fallback stores an item id such as 31 or above.